Every component factory class in the HTML control units overrides a construction hook named __n44d8890f883820620ec58307. The name says nothing about what the method does. In the base factory it only forwards to Create(AOwner), so there are two entry points for the same job. Anyone reading or extending a factory, such as the ones for TIWHRule32, TIWList32 or TIWURL32, has to work out that this odd method is the real constructor hook. The factories should override Create(Component AOwner) directly, so that there is one clear, readable way to build a component for an owner.

At present the base factory class in IWVCLComponent declares a virtual Create(Component AOwner). Create calls Activator.CreateInstance on InstanceType with the owner as the constructor argument. Beside it sits a virtual __n44d8890f883820620ec58307(Component AOwner) that simply returns Create(AOwner). Every derived factory overrides the oddly named method, never Create. That covers the six in this file (TIWHRule32, TIWList32, TIWLinkBase32, TIWHyperLink32, TIWCustomURL32, TIWURL32) and the many in other units. So there are two overridable hooks. Which one runs depends on what the caller invokes, and a caller that goes straight to Create skips the specific constructor the override intends.

I plan to delete the forwarding method from the base and have each factory override Create directly. I considered keeping the forwarder and just adding Create overrides. I chose not to, because the duplicate virtual is the source of the confusion. Renaming it to something else would still leave two hooks. The bodies stay as they are: each one still constructs its own type with AOwner. The abstract-base factories, such as the ones for TIWBaseWAPComponent and one of the TIWBaseHTMLComponent factories, keep returning null. One of them keeps its [SpecialName] attribute.

Once the base method is gone, any remaining override or call of the old name will fail to compile. I have to sweep every factory in the project, not only this file, and search for direct callers. Those callers probably need to call Create instead. A test should check that calling Create through the base factory type returns an instance of each concrete type, owned by AOwner. It should also check that the abstract factories still return null.